The delivery point form for electricity keeps three pieces of state whose names are meaningless strings: the customer id, the parent customer form and the currently selected delivery point id. Sibling forms for the same customer screens use equally unclear names for the same values, and they differ from form to form. This makes the validation, the list loading and the multiple-offer logic hard to read and review. The fields should get descriptive, consistent names across these forms, with no change in behaviour: the same queries, checks, messages and selections as today.

Today `InitForm` stores its three arguments in `BAllt6e64i` (the customer id string), `HUHl6brIYk` (the `frmFirma` passed by ref) and `zUJlQH98Rh` (the delivery point id). Everything else reads them from there. The over-consumption check compares `cboKundentyp` on the parent form with 2. The PV deposit hint reads `cboSpaTyp`. The list query builds its `WHERE Abnahmestelle.IDFirma` clause from the customer id. The default selection falls back to the first grid row when the id is empty. `GoToMultipleOffer` hands the customer id and the parent form on to the offer form. None of these names says what it holds, so every reader has to trace back to `InitForm` first.

I want to rename them to `_kundeId`, `firmaForm` and `strActualAnalyse`. The last name is not perfect for a delivery point id, but I keep one name per role across the parts of this class. The neighbouring parts of this form and the related forms use these same fields, and there the parent form is also called `ucKunde` or `kundendatenControl`, and the ids `kundenId` and `abnahmestelleId`. So I change those files together: `firmaForm` for the customer form, `currentFirmaId` and `currentAbnahmestelleId` where those forms keep their own ids. Renaming only this file would not compile, because the other parts of the class still refer to the old field names.

I could instead wrap the values in properties or a small context object, which the repeated `ToLong()` calls seem to invite. I don't do that here. `GoToMultipleOffer` passes the parent form with `ref` into `objShow.InitForm`, so `firmaForm` has to stay a field. Changing types or access paths would also widen a change that should be purely mechanical. Parsing stays where it is for the same reason: `ToLong()`, `ToInt()` and `ToLongNullableAware()` are called exactly as before.

The rename itself has few edge cases, but I check the places where the value is reassigned rather than only read. In the list loading, `strActualAnalyse` is overwritten with the first row's `IDAbnahmestelle` when it is empty. Further on it is replaced by `GgQlGW6iNZ` when `bGSl9NWZ0F` is set, and `DefaultView.Find` then falls back to row 0 on -1. `HandleStandardZaehlerChanging` and `HasPendingChanges` read it after those writes, so every occurrence has to move together. A missed one would show up as a compile error, not as a silent change.

Other names still need a look after the rename. `nABl835rhj`, `V18lqV1D07`, the grid `u74njyDtu4` and the other controls keep their current names for now. Comments that still mention the old field names, such as the one about the "from" part of the network operator note, need updating so they don't point at names that no longer exist. I also search the remaining forms for any other reference to the old names, including in designer or partial files.

Behaviour must stay identical, so tests should pin the observable results. After `InitForm` with a given customer id and an empty delivery point id, the first grid row is selected and the label shows "Abnahmestelle ID " plus that row's id. With customer type 2, a consumption above the configured maximum and no `Max_Verbrauch_Ueberschreiten` role, validation returns the fixed 25.000 kWh message. With `cboSpaTyp` at 2, the other selection at 1 and a deposit price above the configured PV maximum, the 80-cent hint is added. The multiple-offer path should still refuse to start when no customer id is set.